The XML doc comments on several request-model and exception constructors say "Initializes a new instance of" followed by a blank where the type name should be. The generated docs and IntelliSense therefore read awkwardly and don't name the class. They should name the type being constructed.

The constructor summaries on `CustomerAddressRequest` currently read "Initializes a new instance of  with default values" and "...with required fields set". There is a double space where a type reference belongs. The same gap appears in `CustomerRequest`, `CustomerGroupRequest`, `AddressRequest` and `CustomerValidationException`, so I'll fix them all together for consistency. I'll use `<see cref="..."/>` with the class name rather than plain text. A cref is checked by the compiler, renders as a link in docs and tooltips, and follows renames.

For `AddressRequest` and the exception, I'll drop the leftover "the ... class" wording so they match the shorter form used elsewhere. The rest of each comment, including the per-parameter lines, stays as it is. Nothing runtime changes, so there is no test to write. The useful check is that the build raises no unresolved-cref warnings, which depends on the cref names matching the actual class names.